The random choices made when setting up characters never pick the last entry of their lists. The parallel character's name never comes out as the final name in Settings.Instance.maleNames or femaleNames. The second parent's skin and hair colour, and the random skin or hair value, never use the final entry of the light or dark skin and hair option arrays. With three female names and the player called "Annie", the other character is always "Bettina" and never "Carol". Every entry in these lists should be reachable, so that content placed at the end actually shows up in play.

In CharInitManager, every random pick over an array has the same form: UnityEngine.Random.Range(0, X.Length - 1). This happens in the loop that picks a name for the parallel character until it differs from playerName. It happens when parent2SkinColor and parent2HairColor are set for both topInfo and bottomInfo. It also happens in the helper that returns a skin or hair value for a given skin tone. The arrays involved are Settings.Instance.maleNames and femaleNames, plus GameManager.Instance's lightSkinOptions, darkSkinOptions, lightHairOptions and darkHairOptions.

The cause is how Unity's integer overload of Random.Range works: the upper bound is exclusive. Range(0, Length - 1) therefore returns indices 0 to Length - 2, so the last element can never be chosen. The code reads as if whoever wrote it expected an inclusive bound, as the float overload has, and subtracted one to stay in range. That guard was never needed, and its only effect is that the last entry is unreachable.

The fix is to pass Length itself as the upper bound at each of these call sites. That gives indices 0 to Length - 1, which is exactly the valid range, so nothing can go out of bounds. I could add a shared helper that picks a random element, but the pattern sits at a handful of spots in one file. Changing the bound directly keeps the edit small and obviously correct, and leaves the structure of the code as it is. I'll fix all of them together rather than only the name case, because the colour arrays have the same fault and would otherwise stay quietly biased.

Edge cases need some thought. With a one-element array, the old code called Range(0, 0). I believe Unity returns the minimum when min equals max, so that gave index 0; the new code gives Range(0, 1), also 0, so behaviour is the same. An empty array was already broken (Range(0, -1)) and would still fail on indexing, which this change doesn't address. The name loop needs more care. With two names, the old code could only ever produce index 0. If that name matched playerName, the do/while would spin forever. After the fix the loop can reach the other name. It can still loop forever if every name equals playerName, as before. Stored colour indices keep their meaning, since only the range of values drawn gets wider. I should still check whether anything downstream assumes the last colour option is never selected, for example by treating it as a special value.

The existing test in CharacterRuleTests encodes the bug. It sets femaleNames to "Annie", "Bettina", "Carol" and playerName to "Annie", then asserts that the other character is always "Bettina" over 20 calls to Choose. That assertion only holds because "Carol", the last entry, is unreachable. Once the fix is in, it would fail on almost every run.

The test should collect the names seen over the iterations into a sorted set and assert that the set is exactly "Bettina" and "Carol". That pins two things: the excluded player name never appears, and the last entry is reachable. With 20 draws between two names, the chance of never seeing one of them is very small. The follow-up check, that a male main character's name comes from maleNames, stays as it is. A similar reachability check for the colour options would be worth adding if the harness exposes them.